The trainer plane cannot be stopped by a carrier's arrestor cables because it has nothing for them to catch. A carrier-ops mode is coming with a deck whose cables are meant to halt landing planes. So the starter trainer needs a tail hook under its tail, one that engages the cables when it lands on the deck and brings the plane to a stop there.

Today Trainer() builds the rigidbody and body box, the propeller motor, the aero parts and servos, the arcade model, the stabilizer, the brakes and the retractable gear. The nose wheel sits at z 4 and the main gear at z -0.5, and nothing sits at the tail. The new carrier's FCarrierHookCable trigger spans the deck one unit high and looks for a plane's hook. The trainer has no FPlaneHook, so it would roll over the cables without being caught. I add a "TailHook" child at (0, -1.2, -4.5), under and behind the airframe, so it is the part that reaches the cable trigger while the plane is on its wheels. Its hookPos is its own transform. It gets a small 1×1×1 trigger through the same Trigger helper the builder uses for other triggers. That keeps it from pushing against the deck.

The summary comment should also mention the tail hook. A test should launch from the catapult and bring the plane low and idle over the stern. It should check that hook and cables both report hooked with all wheels grounded, that the hook then lets go, and that the plane ends up still and active on the deck.